WCAL, WADJ and ZCAL are accepted over SCPI, but the calibration never runs or finishes. The request reaches the model-level parameter manager and stops there. Remote scripts therefore get no end-of-calibration ESR, WCAL? and ZCAL? never return to "not running", and the status-event calibration bit is never set. A failed calibration reports nothing either. These requests should run the real calibrations and finish the way they do from the panel, setting the completion, error and status bits, so that automated test sequences can rely on them.

Today `OsaParamMgr.MessageHandler` handles only the SA commands it knows: per-trace average, peak hold and math, plus the zone marker span and zoom. Everything else falls to `base.MessageHandler`. The calibration IDs the parsers send (`MSG_CALMSA_*`, `MSG_CALOTHER_*`) were private numbers in the 20001–20012 range, and nothing acts on them. So the command is accepted and then lost.

The calibration logic already lives in CalParamMgr, which takes execute control messages. I don't want to copy calibration handling into this class. Instead I'll catch the seven calibration IDs and build a new `DocMsg` of kind `SA_DOC_MSG_CTRL` with type `OSA_DOC_MSG_CTRL_EXEC`. It copies the ID, Obj and Sender so that parameters and the reply path survive, and I return the result of `m_OSADoc.CalPrmMgr.MessageHandler`. For the copied ID to mean anything there, the `AppBaseCommon` constants have to become the matching `OSADocCtrlMsg_ID` values instead of private numbers. Mapping EXTFROM to the trace-A load-file ID looks odd, and it needs a check that CalParamMgr really treats it as the external-from calibration. If any of those values clash with an existing case label in this switch, the compiler will say so. The refresh, resolution and alignment parsers should send control-kind messages too, and the stray DBG9 console writes in the measurement code should go.

Tests should pin down the following. WCAL 1 on a real line ends with ESR 1, WCAL? returns 0 and the condition register reads 64. With no spectrum, ESR reads 16, WCAL? returns 3 and the condition reads 128. ZCAL 1 sets 64. Option-gated and out-of-range values are refused and leave WCAL? at 0.